The shared weapon panel script and the city client calls used by the production building screen have changed their signatures. Several optional arguments must now be given explicitly, and the panel state values have been renamed. This screen still uses the old forms, so it no longer builds. It needs to be brought in line without changing what players see or do. Holding a unit button must still step production up to what fits. Dequeuing must still work. Too-expensive entries must still be flagged. Nothing may be committed to the server during the "does this count fit" checks.

Right now this screen calls into the shared APIs in their short forms. The production list enables press-and-hold with only the pressed and released handlers. The queue panels are configured with just a type and description. The city calls Produce and Dequeue take a building index, a description and a count. Each product panel's state is set to Normal or WarningCost depending on whether script.Cost.DoCheckEnough() passes. Those short forms no longer match the updated panel script and client. The sibling army, PvE and building-info screens are moving to explicit arguments too, so this file has to follow.

The main risk is the meaning of the new boolean on Produce and Dequeue. The comments in the release handler already describe the flow. The reply for the full count is kept for the warning. The loop then steps cnt down until a call returns Success, and only that count is later passed with true. The clan help request in the army screen follows the same pattern: it calls with false, and on Success repeats the call with true. So false here means a check that does not commit. Every call in this file that is a probe, or whose result only decides what happens next, gets false. That covers the initial reply, both step-down loops in the produce and dequeue paths, the first Produce in the press handler, and the Dequeue in the dequeue press handler. If I passed true in a loop, each failing iteration could enqueue or remove units, so I need to be careful there. I still need to confirm that the committing call further down each path passes true.

For EnablePressAndHold I pass TimeSpan.Zero for both the production buttons and the queue panels. That matches what the PvE army screen now passes. It should keep the hold behaving as it does today, though I should check what the old default delay was before assuming that. I will not invent a per-button delay here. That would be a behaviour change the task does not ask for.

The queue panels now need a level and a flag on Set. The army screen already gets the level from Share.City.Research.LearnedLevel(type, descriptionId), so I use that same lookup with _bld.ProduceType and q[i].Description. That keeps the level shown on a queued item consistent with the rest of the UI. The army screen passes true for the fourth argument. The production queue is a different context, so I pass false. The exact meaning of that flag is still unclear to me, and I need to check it in the panel script. The existing SetCount(q[i].Count, false) on the queue panel stays as it is.

The state enum rename is mechanical. Normal becomes Active and WarningCost becomes HighPrice. The DoCheckEnough decision stays the same, and so does the branch for buildings below the required producer level, which get a warning button instead.

For testing, I would hold a unit button past capacity, for example to 7 with room for 4. Exactly 4 should be committed and the warning should still show. No extra units should appear from the step-down probes. Dequeuing by hold should remove only the count that succeeds. Cheap and expensive entries should switch between the Active and HighPrice looks as resources change. Queued panels should display the researched level of their unit.